The buff list still dims inactive buff names with the old COLOR_TXT_LAEND color and still has a using GameDataList import. The rest of the UI now uses a shared set of text colors. Inactive buff names should show in the standard gray like other disabled UI text, so that menus look the same everywhere.

When UIBuffList fills in a buff row, it writes the status name through WrappingText.SetLanguageText. Active buffs get SetColorLabel.COLOR_TXT_BASE and inactive buffs get COLOR_TXT_LAEND, and the icon alpha drops to 0.5. Other screens (command buttons, the difficulty select, the force menu skill list) are being moved to the COLOR_TXT_BASE / COLOR_TXT_GRAY pair for enabled and disabled text. This file should follow the same convention, and the inactive case should use COLOR_TXT_GRAY. I keep the base color for active buffs and leave the alpha logic alone. The GameDataList import looks unused now, probably because the data types moved namespaces. I drop it and rely on a compile to confirm.

COLOR_TXT_LAEND may still be referenced elsewhere. I'd search before deciding whether that label can go from SetColorLabel. A check should confirm that an inactive buff renders its name in the gray color and an active one in the base color.